The POS client form does not run cleanly outside the usual Windows/WPF setup, and it has a few rough spots. Saving a camera snapshot goes through the WPF imaging encoder, which is missing under Mono, so the photo cannot be saved there. The network check pings a fixed address written into the code, so each deployment needs a rebuild to change it. The fingerprint preview takes a device context from a Graphics object and never gives it back. The goal is a client whose photo capture works under Mono, whose ping target comes from configuration, and whose fingerprint drawing cleans up after itself.

Right now the snapshot handler grabs the current frame from videoSourcePlayer1 with GetCurrentVideoFrame, turns its HBITMAP into a WPF BitmapSource with Imaging.CreateBitmapSourceFromHBitmap, and writes it through a PngBitmapEncoder. That path needs the WPF assemblies, which Mono does not have. The frame is already a System.Drawing Bitmap, so I can save it straight to the file stream with Bitmap.Save and ImageFormat.Png. That drops the WPF step, and as a side effect the handle from GetHbitmap is no longer created and then left unreleased. The delete-then-create file logic and reading the PNG back from disk for the database stay as they are. The stray using OtherProject looks unused. I will remove it, but the build should confirm nothing in this file depends on it.

In the fingerprint drawing code, GetHdc is called on myGraphics and the DC goes to axZKFPEngX1.PrintImageAt. Then the Graphics is disposed without ReleaseHdc. I will call ReleaseHdc before Dispose so the DC is returned properly. The sibling form has the same pattern and the same fixed ping address, so I am fixing both together.

For the ping, I will read the target from ConfigurationSettings.AppSettings["PingHost"], the same place other settings like ShpNo and ConnectionString already live. If the key is missing, Send gets null and probably throws. That needs a look at whether the surrounding try reports it sensibly, and the key has to be added to the config files that ship.

Tests should check three things. A snapshot saved under Mono is a valid PNG that can be read back. The ping uses the configured host. Drawing the fingerprint repeatedly does not fail because an HDC is still held.